The routine that renumbers article classes by their current sort order keeps class ids in an array named `aa`, which says nothing about what it holds. The files-class renumbering routine has the same problem. The array should have a descriptive name so the loops read clearly, and the two routines should match.

The routine counts the rows in sylatec_article_class with ExceExecuteScalar and sizes an int array to that count. It reads each class_id ordered by class_id_sort into the array, then walks the array and issues one update per id, giving class_id_sort values that run up from 1. The array is called `aa`, so a reader has to trace the reader loop to learn that it holds class ids. The files-class routine does the same thing with an array called `s`.

This is a rename only. I will use `classids` in both routines so they read alike and the update loop states what it iterates. Declaration, fill, loop bound and update string all need the new name, and no other identifier changes. The queries, the order of operations and the numbering stay as they are. No new test is needed. A quick check that renumbering still assigns consecutive sort values in the existing order is enough.